The team formation screen has three related faults. Tapping the support-hero spot of an empty second slot checks the first slot's main hero instead of its own. Choosing Leave in the support-hero picker does not cleanly remove only the support hero. Hero info opened from the team can act on the hero it was opened for rather than the hero picked in its list. Each should behave correctly, and the existing formation test should pin all three down.

The existing formation test ends once Brann shows as the first slot's support hero, with the gunner as its main hero. From there I can reach all three faults without new setup. The second slot has no main hero, so clicking goFormationSlot(Clone)#2/aidHeroViews0/HeroSlot should bring up "Choose a main hero first." If the check wrongly looked at the first slot, it would find the gunner and let the click through. Next I open the first slot's support spot, wait for the "Choose a support hero." picker, and press Leave. I then check GetFormationHeroIds for slot 0 of CampaignAndPlayerBattle equals the gunner followed by null. That assertion proves both halves: the support hero is gone and the main hero stays.

For hero info, I open it from the gunner's slot, show the list, and pick Brann's cell. Brann is no longer in the team after the Leave step, so no leaveButton should appear. Pressing TeamOut must not change the main hero: GetFormationHeroId for slot 0 should still be the gunner. If the screen kept acting on the hero it was opened for, the gunner would probably be the one moved or removed. The fixes themselves live in the formation and hero-info code, which I still need to look through. This test file only extends the one scenario, and I reuse the `screen` variable and the Cell helper already used in this test.